When a new tenant is added to a unit and saved, its two TenantAlternates rows (the alternate contact and the employment) don't come out as two distinct rows. The values meant for one row can land on another. Each new tenant should save with both rows correctly filled.

AddAlternates calls Tenalts.AddNew() twice. After each call it fills the new row through .Current: a fresh ID, Tenant_ID and Group_ID from tenantrow, Date_Update, Updated_by and the other columns. The code assumes AddNew always leaves Current on the row it just created. That probably fails when the binding source's list is sorted or filtered, or when the tenant form has just moved position through its own navigator. In that case the writes go to whatever row is current, and the second block can overwrite the first.

Rather than restructure the routine to write through the returned DataRowView, I'll keep the .Current style. I'll set .Position to .IndexOf(.AddNew()) so Current is explicitly the new row before any field is set. One edge case still needs a look: if the filter hides the new row, IndexOf could return -1.

The test should follow the real toolbar path: add a tenant with BindingNavigatorAddNewItem, enter the surname through the bound LastName control, then save. It should then check both the tenant's unit and that exactly two TenantAlternates rows exist where Alternate differs from Employment.